Every new game the host starts begins in Aprimay, so there is no way to check how dialogue records date themselves in any other season. Records also compute their year, quadrum, day and hour from the raw game tick and ignore where the game actually started. The host should be able to start a new game in a chosen quadrum, given as an optional second command-line argument after the data folder, so that dated records can be exercised realistically.

Today the Session constructor takes only the data folder. When no save exists it calls Game.InitNewGame() with no arguments, and Main passes only args[0], falling back to "data". That fixes every fresh game to the default start. As a result a record's date always matches what GenDate gives for the bare tick, so the record code that uses ticksGame directly never shows its error. GenDate expects an absolute tick, so the record needs the game's start tick added, through Find.TickManager's gameStartAbsTick. I'll make the starting quadrum an optional constructor parameter defaulting to Quadrum.Aprimay, so existing callers and tests keep their behaviour. I'll pass it to InitNewGame only on the new-game path. A loaded save keeps its own start, and ignoring the argument there is correct. Main takes an optional args[1] parsed with Enum.Parse<Quadrum>. A bad name throws, and that is acceptable for a host tool. I'll also update the header comment.

Alongside this, the record must build its date from the absolute tick, guarding against a missing TickManager. A test should start in Septober, pass 150000 ticks, and pin the record to year 5500, Septober, day 3, hour 12. The same test should also check that a plain record added through Ledger.AddRecord is dated the same way.